The Suite application starts with configuration, dialogs and the database, but it has no audiometer. Any view model that needs audiometry services finds nothing to resolve, so audiometric features cannot be used or tried out. I want the app to start up with a working audiometer available through the service provider. On a developer machine it should run without real calibrated hardware, and it should be released cleanly when the app closes.

Today OnStartup builds a Configuration with no arguments and registers IConfiguration, IDialogService and a connected SQLiteDatabase. Nothing registers IAudCore, so any consumer that resolves it gets nothing. OnExit disposes only the database. To fix this I need to build a sound-card-backed audiometer at startup. I use a SoundCardHardware set to demo mode through its "DemoDevice" option, because there is probably no calibrated device to rely on. I give it one TDH39 air-conduction transducer covering 125 to 8000 Hz, wrap it in a WinAudiometer with IntPtr.Zero as the window handle, activate it, and register an AudCore around it. I also switch Configuration to the (null, true) constructor. I infer that this flag is needed for the hardware layer in this setup, but I still have to check what it does.

I hard-code the wiring in App instead of loading hardware from configuration. This keeps the first integration simple. Moving it to configuration can come later. Passing IntPtr.Zero is a risk if WinAudiometer needs a real window for messages, so I should check that. On shutdown I dispose the audiometer through the resolved IAudCore before the database, and ResolveOrDefault with null-propagation keeps exit safe if startup failed partway. A test should pin down that IAudCore resolves after startup, that its audiometer is active, and that exit disposes it without throwing.